The CSV export at this point in order entry ignores the CSV file encoding chosen in the display/print settings, so users can receive files in an encoding their spreadsheet or downstream tool misreads. The export should write its file in the encoding the user configured.

Right now the export calls MC.WriteCSV(fName) with only the file name. That means the writer falls back to whatever encoding it uses by default, and DisplaySettings.PrintCSVFileEncode is never consulted. The setting exists so users can choose how CSV output is encoded, and this path skips it, so anything that relies on that choice breaks here. The fix is to resolve the setting with Dialogs.GetEncodingFromName and pass the resulting encoding to WriteCSV. I'd rather use that existing helper than build an Encoding inline, so name mapping and fallback stay in one place. Whether a blank or unknown setting name is handled cleanly still needs checking.

The WriteCSV overload that takes an encoding also takes two booleans before it, and I'll pass false and true. I still need to check what those flags mean in that overload so the rest of the output (headers, quoting, and so on) doesn't change by accident. Other CSV export paths probably need the same treatment. There's also a related change somewhere else where the message is formatted with string.Format before it goes to Dialogs.MsgS. A test should export using a non-default encoding setting, for example a multibyte Japanese code page, and confirm the file bytes decode correctly in that encoding.